The rune emitter parts (flame, frost, spark, beam, mirror) are not recognised by name when the contraption code sorts prefabs into kinds. These prefabs should map to their own emitter kinds, so that flame really reads as flame and beam counts as an emitter. Tests should prove this.

ContraptionMath.KindOf maps a prefab name to a kind. Named parts have explicit cases, such as "MP_Part_Stikill" returning 29. Anything not listed falls to the default branch. Its comment says unlisted names go to the move parts and then to the emitters, and the emitters decide the result for unknown prefabs. The RuneEmitMath parts have no direct case, so their kind depends on that fallback. I would rather pin them down by name. So I'm adding cases for FlamePart, FrostPart, SparkPart, BeamPart and MirrorPart that return Flame, Frost, Spark, Beam and Mirror. Using the RuneEmitMath constants keeps the names in one place instead of copying literals.

In the existing kind-mapping test, next to the Steer check, I'll add two assertions. One checks that FlamePart maps exactly to ContraptionMath.Flame. The other checks that the kind of BeamPart passes ContraptionMath.Emitter. The second one pins the category the beam falls in, not just its number.